The LicenseClient partial class does not build. Its pieces clash: fields are declared twice across the partial files, and members are referenced in ways the compiler rejects. The request-completed event handling refers to the event as if it were a plain field. The name Payload probably collides with another member of the same name. The project needs to compile again so nothing else can be built or tested. Behaviour should stay the same: the handler removal, the event firing and the certificate parsing.

Today RemoveRequestCompleted and OnRequestSending treat _requestCompleted as an ordinary delegate field. They read it, pass it to Interlocked.CompareExchange and call it directly. In VB an event's delegate storage is a hidden field named after the event with an Event suffix. My reading is that _requestCompleted is declared as an event, so those statements do not compile. I will point the compare-exchange loop and the null check at _requestCompletedEvent. I will invoke it through RaiseEvent _requestCompleted rather than calling the field. The retry loop stays as it is: read the current value, compute Delegate.Remove, compare-exchange, and repeat while another thread changed it. It remains lock-free.

The certificate parsing assigns a byte field called Payload. It clears it first, then fills it with kl \ 8 bytes when Delete is set and Sort is not. That name probably clashes with another Payload member, so I will rename the field to PayloadBytes. One option is to rename the other member instead, but the field is Friend and has fewer users, so renaming it disturbs less. The same rename has to follow through the field declaration, the reset block and the copy constructor that copies source.Payload.

Other cleanup belongs with this. The duplicated Friend field block in the DeleteActivation partial file has to go, because the fields are already declared elsewhere. I will also look at the LicenseKey property and the GracePeriodDays property for clashes. A test should build the class, add and remove a handler, and check that OnRequestSending fires only while a handler is attached. It should also check that PayloadBytes holds kl \ 8 bytes only under the Delete-without-Sort flags, and is Nothing otherwise.